Some identifiers in the Mac view and dock code are misspelled. The local `docContex` in the buffer drawing method is one, and the thumbnails handler `AAplication_OnDocumentContextPageSwitch` is another. The misspellings make the code harder to read and search. I'd like them spelled correctly, with drawing and page-switch behaviour left exactly as it is.

In the DrawBuffer method, the current document context from `m_oDocumentCanvas.DocumentContext` goes into a local named `docContex`. That local is then checked against null and against an `ActivePageIndex` of -1. It is also used to get the `Document` and to index `DocCatalog.Pages`. The name is just a typo for `docContext`. Since it is a local, I only need to rename its declaration and its four later uses in this block. Nothing outside the method can refer to it. The thumbnails dock has the same kind of slip in its page-switch handler name, so I'll fix that too.

The handler rename has to change the method declaration and the `+=` subscription on `EventsCore.Dispatcher.OnDocumentContextPageSwitch` together, or the code won't compile. Because the method is private, other files probably don't reference it, but a search is worth doing. No test needs new behaviour pinned down. A clean build plus a quick check that pages still draw and thumbnails still refresh on a page switch should be enough.